The map control cannot load its custom cursors when the application runs on Mono or any non-Windows runtime. Loading them goes through the Windows-only user32 cursor API and a temporary file on disk. The project is being made to build and run on Mono/.NET Framework, so the map control must get its drag and pan cursors from the embedded resources without depending on Windows.

Right now LoadCursor copies the embedded manifest resource into a file from Path.GetTempFileName, passes that path to LoadCursorFromFileW, which is P/Invoked from user32.dll, and wraps the returned handle in a Cursor. It then deletes the temp file. On Mono there is no user32, so this call fails. The temp-file round trip only existed because LoadCursorFromFileW needs a path. WinForms' Cursor has a Stream constructor, so I can pass it the manifest resource stream directly, scoped with a using declaration. That lets me drop the DllImport and all the file handling. One edge case: the old code silently wrote an empty file when the resource was missing. Now a null stream goes straight into the Cursor constructor, which will probably throw, so resource names still need a check. The Stream constructor may also not handle animated or colour cursors the way LoadCursorFromFileW did, so the cursor files themselves need a look.

In the same file, the namespace import moves from welveren.Spatial to Spatial, following the project-wide namespace changes. I also alias Point to System.Drawing.Point, probably so it does not clash with a Spatial type of that name. A test should load every cursor resource under Mono and confirm that each returns a non-null Cursor without throwing.